The girl's room closet opens with its buy dialog and special-coin price already showing, before any outfit is chosen. The dialog should stay hidden until a locked outfit is tapped, for example the Festival Dress. It should then show the crystal and special-coin prices, and buying with crystals should send that outfit's purchase request. This keeps the closet usable, and the whole flow needs a test.

In the prefab setup in Program, most of the per-prefab adjustments sit in a chain of `prefab.name` checks. RoomView gets its GirlArea moved there, and UIEquipSetting gets laid out. ClosetPanel has no branch of its own, so its `closet/BuyClothManu` and `closet/BuySpecialCoin` children keep whatever active state the prefab has. That is probably why the dialog appears as soon as the closet opens. The fix that fits best is another `else if` in that chain which deactivates both parts when the ClosetPanel prefab is prepared. The closet's own logic then shows them when a locked cloth is tapped, and any other code that relies on these children probably doesn't need to change.

The test in GirlRoomTests should first check that `BuyClothManu` can't be found by `GameObject.Find`, which also fails on inactive objects. Then it taps the third ClothGrid child's `spr_clothbg`, which I take to be the locked Festival Dress. After that the dialog should show "200" in `lbl_pricedia` and "50" in `lbl_pricespe`. Tapping `btn_Diabuy` should leave the user business's `cacheRequestData` holding op `buy_clothes`, clothesId 100003 and typeID 1, the crystal kind. Checking that request is what proves the buy actually went out, not just that the dialog appeared.